Our view models show message boxes captioned with the main window's title, and every call casts ShellWindow to Window to read Title. The cast is repeated across the pre-trip prompt, the setpoint error and lock/defrost notices, and the settings "Saved Successfully" message. It clutters the code and throws at runtime if the shell window is ever something else. We want the shell's title read directly, with the compiler checking it. We also want one plain MessageBox used everywhere instead of a local alias.

Today each message box in this view model takes its caption from ((Window)ShellWindow).Title. That covers the "Do you want start Pre-Trip?" confirmation, the out-of-range setpoint error, and the two notices for writeSetPointStatus 1 (lock active) and 2 (defrost mode). The explicit cast implies ShellWindow is declared as something looser than Window. The settings view model even carries a comment warning that the cast throws if ShellWindow is not a Window. So the typing gap is known, and it is paid for again at every call site.

The cure belongs at the source. ShellWindow is probably exposed through the view-model base or a shell service, and it should be declared with a type that already has Title, likely Window or a subclass of it. ChildWindowManager.ShowChildWindowAsync is also handed ShellWindow, so that call needs checking against the new type. Once the declaration changes elsewhere, every site here can read ShellWindow.Title directly. Guarding each cast with an "as" check and a fallback caption would keep the messy type and only hide mistakes. In the settings view model I drop the CustomMessageBox alias for System.Windows.MessageBox and call MessageBox like the other view models do. I also cut the stale part of the comment there, but keep the note that the message appears only after SaveIniFile returns.

The behaviour must not change. Captions stay the shell title. The setpoint range check still returns early, so the editor stays open and polling stays stopped. The pre-trip window still opens only on Yes. Other view models that use the same cast still need a look. A test should confirm the captions match the shell window's title and that the view models build against the narrowed ShellWindow type without casts.